The operation verifier still casts against the `SessionStatus` enum to test whether the fiscal session is closed. Elsewhere the code is moving to other type and member names, so this file would no longer compile. It should use the current session-state enum, and the verification behaviour must stay exactly the same.

In the verifier, two checks compare an integer session status with the closed value of the `SessionStatus` enum. The first decides whether an open-session task succeeded (status is no longer closed) or whether another task left the session closed. The second bumps `expectedDiff` from 1 to 2 when the session was closed before and `_expectDocNumberChangeOnSessionOpen` is set. Related files are being realigned to other names, such as `RemotePaymentState.Ok`, the `sessionId:` parameter and the FrontAgentMessages task types. The enum for session state here is probably now `SessionState`, so the old name needs replacing.

I only swap the enum name in the three casts, because the logic itself is correct. I still need to check that `SessionState.Closed` has the same numeric value as the old `Closed`. The comparisons go through an `(int)` cast, so a different value would silently invert success detection. A test should pin down both branches: an open-session task with status not closed counts as success, and a closed pre-state raises the expected document-number difference to 2.